The repeating broadcast stops whenever the user switches to another tab: the timer fires, but no message reaches the server until the broadcast tab is shown again. The timed broadcast should keep sending on schedule whichever tab is open, under the same rules as a manual send.

BroadCastTimerTick reuses the manual send by calling SendBroadcastMessageNow.PerformClick(). As I understand WinForms, PerformClick only raises Click when the button can be selected. A button on a tab page that is not shown is not visible, so the tick probably does nothing while another tab is open. I could move the send logic into a separate helper, but calling SendBroadcastMessageNow_Click directly with the button as sender and EventArgs.Empty is a one-line fix. It also keeps the rule in the comment that nothing is sent when no server is selected or the text is empty, because those checks stay in the same handler.

The existing server test sends a two-line message by hand and counts two "RCON: Say " lines. I will extend it to select TabPage3 and invoke the private tick through reflection. The test should then pin down that the count reaches 4, which shows both lines were sent again while the broadcast tab is hidden.